The parameter block handler no longer builds against the current communications library. The library now names its block types after what they address (Axis, System, VR, TABLE, Locals), uses INVALID for an unknown symbol type, and its logger no longer has the Info and Debug levels. The handler still uses the old names, several of which pointed at the wrong thing (a "comms table" type that actually issued VR commands, a "servo period" type that meant local variables). I want the handler to compile again and behave exactly as before: same commands, same fallback rules, same logging.

Today the handler switches on `PRMBLK.BlockType_t` values that the library no longer defines. When `AllocateBlock` cannot define a firmware block, it falls back to a `LegacyBlock` for every type except `ServoPeriodCommandType`, which it rethrows. In legacy mode, `LegacyBlockType` builds `?name AXIS(n):` gets and `name AXIS(n) = value` sets. `CommsTableType` builds `?VR(name):` and `VR(x) = v`. `LocalVariablesType` builds `?TABLE(name):` and `TABLE(x,v)`. `ReservedCommandType` builds bare `?name:` and `name = value`. Placeholder items are created with `LOOKUP.SymbolType_t.ErrorType`, and the logging uses `LogMessageType.Info` and `LogMessageType.Debug`.

The cause is the library rename, so all I have to do is map old names to new ones. The commands each branch emits tell me the mapping. The AXIS branch becomes `Axis` and the VR branch becomes `VR`. The TABLE branch becomes `TABLE` and the bare-name branch becomes `System`. The type that `AddBlockParams` refuses with `StrLocalVariablesNotSupportedInLegacyModeYet` is the one that must not fall back, so it becomes `Locals`. `ErrorType` becomes `INVALID`. I map by the command text, not by the position of each name in the enum. Any numeric values the old and new names share are not a safe guide. The command strings are the behaviour I must keep, so I match on them.

Two places in the code invite a shortcut, and I am not taking either. The first is the pair of shared case labels that expand "1..3" style ranges into separate names. In `AddBlockParams` and in the count path they are `LocalVariablesType` and `CommsTableType`, and I could simply relabel them in place. I check them instead. They must turn into `TABLE` and `VR`, the two indexed kinds. If I got this wrong, the range expansion would run against axis parameter names. The second is the doc comment on `AllocateBlock`, which names the type that does not fall back. It has to say `Locals` too, or the comment will be wrong about the rethrow.

For logging, there is no Info or Debug level any more. The notice that the handler is working in legacy mode is informational, so it goes to `Message`. The exception text logged just before the rethrow was Debug, and nothing finer than `Message` is left, so it goes there as well. That text will now appear at the ordinary message level, which I accept, because the exception is rethrown anyway. Other callers are moving from Important to Warning for failures, but neither of these two calls reports a user-facing failure, so `Warning` would overstate them.

The rest stays as it is: the `throw;` that keeps the stack trace, the default branch of the set switch, the value formatting with no quoting, and the handling of the names list. Other files that use the renamed symbols need the same treatment. Some of that is already under way, for example `SymbolType_t.Float` to `SCALAR` and `String` to `STRING`. I still need to search the solution for any remaining old enum or log-level names.

A test should pin the generated command text for each block type. For an alias "7" and value "1.5" in a TABLE block, the set command must be `TABLE(7,1.5)`. VR must give `VR(x) = v`, Axis must give `name AXIS(n) = v`, and System must give `name = v`. The matching `?` get forms must be checked as well. It should also check that a failed allocation for `Locals` rethrows, while the other types return a `LegacyBlock`. Finally, a "1..3" range must expand for `TABLE` and `VR` but not for `Axis`.